Factory images built with the VERSION_CRC structure come out with the first payload byte wrongly set to the configuration's Build number. The version header should hold only Major and Minor in its two bytes, and the payload should be left untouched, so images carry their intended contents.

In the VERSION_CRC case, the code builds a three-byte header from oConfigVersion.Major, Minor and Build and copies it to the start of RawData. The existing comment already says PayloadStart treats the header as two bytes. So the Build byte goes past the header and lands on payload byte 0, corrupting whatever the caller put there. After the copy the case uses goto to reach PLAIN_NOHEADER_CRC, which marks the header valid, and that stays as it is.

I can either grow the header to three bytes or trim what gets written. Growing it would move PayloadStart and probably change the image layout that consumers expect, so I'll write only Major and Minor into a two-byte array and fix the comment to match. A test should build a VERSION_CRC image with a nonzero Build value and a known payload, then check that RawData holds Major and Minor at 0 and 1 and that payload byte 0 keeps its original value.